The battle result item code, and several other spots in the project, carry noise that hides what the code does. There are redundant casts, such as `(int)data.byGrade` passed to `GC.CalcNeedExpMonster`, a `(float)` cast on an integer difference that is then compared against `0.0f`, and stray parentheses around `this.nDefExp`. Elsewhere there are misspelled or misleading local names. This is a cleanup pass with no change in behaviour. The level-up loop and the experience-bar fractions must compute exactly what they compute today.

In the monster branch, the level-up loop and both percentage calculations call `GC.CalcNeedExpMonster` with `(int)data.byGrade`. The call in `GC` itself, `CalcNeedExpMonster(data.nLevel, data.byGrade)`, already passes the field with no cast, so the cast here adds nothing. I still want to check the parameter type to be sure no other overload gets picked once the cast is gone. The `fDefPer` line casts `this.nCalcLevel - this.nDefLevel` to float and compares it with `0.0f`. Both operands are already numeric, so comparing the raw difference with `> 0` gives the same branch. That also matches the room branch, which already writes it that way.

The division stays the same. `(float)this.nDefExp / (float)...` still forces floating-point division, so the fraction does not collapse to 0. In the room branch, removing the parentheses around `this.nDefExp` is safe because the divisor is cast to float, so the result is float either way. The edge case I care about is integer truncation, and I keep at least one float operand in every division that feeds `anchorMax`. A `nCalcLevel - nDefLevel` of exactly 0 still takes the division path. Any positive difference still gives 0.

The same pass covers other files. It drops casts that change nothing (byGrade, GetAccuMonExp, the `(long)` casts on `GC.nGold` in the asserts) and a duplicate `Equals` check next to `!=`. It also renames `nAccY`, `nRandum`, `fMax` (really a minimum), `nDeate`, `bGrade` and `nextSucctMon` to names that say what they are. No public behaviour changes. The existing compose tests should still pass with the gold asserts uncast, and a check that the result bar fractions match before and after is enough here.